The parameter code in this data-access class, and in several forms that work the same way, is cluttered with casts and string conversions that do nothing. Each `(object)` cast in front of `?? ""` makes readers wonder whether a non-string value is involved. The class's closing comment is also garbled and should read `BİTİŞ` in proper Turkish characters. Queries must behave exactly as before, including sending null values as empty strings.

Today the lookup and delete methods on ZZZ_MUSTAHSILKASA bind `@TAKIPGUID` and `@BARKOD` with `(object)TAKIPGUD ?? ""` and `(object)BARKOD ?? ""`. TAKIPGUD and BARKOD are probably string parameters. If so, the cast only widens the static type of the expression to object, and AddWithValue accepts object anyway. The value that reaches SqlClient is the same with or without it: the string, or "" when it is null. Writing `TAKIPGUD ?? ""` states the intent directly, and it still compiles if the operand is a string or an object, so the compiler does not check my assumption. I am not switching to typed `Add` calls with explicit SqlDbType and length. That would change how the parameters are sent and is a separate decision. The existing comment about null being matched as an empty string stays accurate. The closing `//CLASS BÝTÝÞ` is a Turkish comment whose characters were decoded in the wrong code page, so I rewrite it as `BİTİŞ` and check that the file saves in an encoding that keeps it.

The same cleanup applies across the project. Several forms have the same `(object)x ?? ""` pattern, plus `.ToString()` calls on values that are probably already strings, such as `.Text` and `Message`, and a `Convert.ToString` around `frmGiris.parametreAktifSezon`. For that one I still need to confirm the field is a string before dropping the conversion. A test should pin down that a null TAKIPGUD or BARKOD still finds rows stored with an empty string, and that the delete method still reports true only when it deletes at least one row.